The challenge-config parsing code, and the matching condition loader, name every loosely typed value `obj`. The same name is used both for the foreach item and for the `TryGetValue` out-parameter in helpers like `GetString` and `GetList`, so it is hard to tell what each one holds. Rename these locals to describe their role, with no change in behaviour.

In `Challenge`, the loop over `config` pulls each item as `obj` and casts it to a dictionary. `GetString` and `GetList` each declare their own `obj` as the out-target of `TryGetValue`. `GetList` then tests it as a `List<object>` or wraps a non-null single value in a one-element list. The name says only the static type, not whether it is a config entry or a raw value looked up by key. I'll call the loop item `entry` and the looked-up value `raw`. That fits how each is used: an entry gets cast, and a raw value gets converted or wrapped. The `Condition` loader has the same foreach, so I'll rename it there too to keep the two files consistent.

This is rename-only. The casts, the null checks, the "Type" key check, the fallback return and the single-value wrapping all stay exactly as they are. A test therefore only needs to confirm the parsing results are unchanged. That covers a list value, a single scalar value becoming a one-element list, and a missing or null key returning the fallback.